The player movement script uses a bare layer number 8 for its ground check and has vague locals named `res` and `flag`. Someone reading it cannot tell which layer counts as ground or what the booleans mean. The ground check should name the environment layer, and the locals should say what they hold. Behaviour must stay the same.

At the end of the movement update, the grounded test casts a 0.25 m sphere 0.1 m above the pivot and checks it against `Layers.GetLayerMask(8)`. The result goes into `res`, which feeds `Anim.SetBool(HashGrounded, ...)`. Nothing in this file says that 8 is the environment layer that platforms get. That value comes from the `Obstacle` setup, which puts platforms on 8 and obstacles on 9. I'll switch the call to `Layers.Environment` so the ground check and the platform assignment visibly share one constant. I'll also update the comment to say "Environment layer" instead of "layer 8". This depends on `Layers.Environment` equalling 8. That needs checking where the named layers are declared, because any other value would quietly break grounding.

In the root-motion toggle, `flag` becomes `rootMotion`. It still turns on `applyRootMotion` and `isKinematic` and turns off `useGravity` whenever `enable` is non-zero. I'm keeping the int parameter, since animation events call this method. The other files get the same kind of cleanup. There is no logic change, so a quick play check is enough: the player should still register as grounded on platforms, and root-motion animations should still disable gravity.